When a lottery box is opened today, the box just disappears and the car button shows up, with no effect at all. An opened box should flash, bang and glitter, with its shine slowly turning, the way the prize box does. This should last until the boxes are closed again. Without it, the reveal feels flat.

Right now the reset path reactivates each box, hides its car button and restarts the box tweens. The open path pauses the shake, hides the box, unlocks a random locked car and shows its button. The binding probably already holds openingFlash, openingFlashBang, glitter and spinningShine, but nothing drives them. I'll add one helper that takes a binding and a flag. It sets the active state of the three particle systems and calls Play or Stop on them. Reset calls it with false so reopened or replayed boxes start clean, and open calls it with true.

The shine is a plain transform, so nothing spins it for me. I'll rotate it in Update about z at 15 degrees per second, only for boxes whose opened flag is set. That is the same rate the coins screen uses for its transfer shine. A test should check that the effects are off after a reset and on after an open.